On the company settings screen, the gift-hours start and end times are saved by joining the hour and minute fields. If someone types a single-digit minute, such as 9 and 5, the stored value is 95 instead of 905, and the screens that read it back cannot interpret it. One-digit minutes should be saved exactly like their two-digit form. Separately, when a database error happens before the transaction has started, the error handler itself crashes. That hides the real error and stops it from being logged. The save should fail cleanly instead.

Today `@ca_debut` and `@ca_fin` are built by concatenating the trimmed hour text with the trimmed minute text and passing the result to `Convert.ToInt16`. That encoding only works when the minute part is two characters. The comment above it already admits that "9" and "5" give 95, which the readers cannot parse back. Users never see the constraint, so bad values reach the table unnoticed.

I want to pad the minute text on the left with '0' to two characters before the concatenation. I prefer this to rejecting single-digit input or rewriting the encoding to hour*100+minute. Padding keeps the stored format the readers already expect, and it leaves the hour side and the `Convert.ToInt16` failure path unchanged. Edge cases are worth checking. Input that is already two digits is untouched. A three-character minute is also untouched, because padding never truncates. An empty minute field becomes "00", so "9" with an empty minute now saves 900 rather than 9. If both fields are empty the text becomes "00" and saves 0, where before it went to the general catch. That is a small behaviour shift I should keep in mind, and maybe tighten later with validation.

The second problem is in the `DbException` handlers. Both call `cleBD.Trans.Rollback()` unconditionally. The first one carries a comment claiming the transaction always exists by then, but a `DbException` can probably be raised while opening the connection, before any transaction begins. In that case `Trans` is null, the rollback throws a `NullReferenceException` from inside the catch, and the logging and `return false` are skipped. I'll guard the rollback with a null check in both handlers and correct the comment. I still need to confirm whether `cleBD` resets `Trans` between uses. A stale, already-finished transaction would pass the null check and could fail on rollback.

Tests should cover the saved values for "9"/"05", "9"/"5" and "12"/"30", which should give 905, 905 and 1230. They should also simulate a database failure before the transaction starts and check that the method logs the error and returns false without throwing.